The test helpers for getting a user onto a phone are duplicated. Sunrise users who haven't consented yet stop at the consent popup, and each test file handles that on its own. Logging in should, by default, get past consent and work against a shared server. The one test that checks the consent flow itself still has to land on the popup.

Right now the Sunrise helper here calls Steps.LogIn and then runs "tap Accept" on its own. The consent test U1 calls Steps.LogIn and expects to be left on UserConsentPopup. The messaging and check-in tests have their own copies of the start-and-log-in sequence, which take a server address. Once Steps.LogIn answers the consent popup itself whenever it appears, and takes an optional server, the Sunrise helper can simply delegate to it. Keeping the extra "tap Accept" would tap a button that is no longer on screen, and the command would fail.

U1 is the opposite case: it must see the popup, so it can't go through LogIn any more. I build its login from Steps.Community plus the typed credentials. That keeps the assertion that UserConsentPopup is current, and the later check that AcceptTermsToProceed appears when the box is unticked. LogIn only taps Accept when the popup is actually current. That matters because a user who has already consented, or a Maple user, never sees it.